The frame-rate field on the media clause record is called `R`, a one-letter name that says nothing about what it holds. Call sites read `R: 24` or `m.R`. The property should carry a descriptive name, so that callers building filters and the search code that reads them are easy to understand.

`MediaWord` is a positional record. Its rate slot is `R`, and the doc comment has to explain that `R` is the whole frame rate. I am renaming it to `Fps`. That name matches the `m.fps` column the searcher already compares against, and the "24fps" wording users type. I considered a longer name such as `FrameRate`, but `Fps` fits the SQL and the query vocabulary better. The rename is purely mechanical: the position, type, default of 0 and record equality all stay as they are.

Because positional records expose the parameter name as the property name, every named-argument use (`R: r`) and every property read (`m.R`, `?.R`) breaks at compile time. I have to update the `<paramref>` in the doc comment, the filter builder in `AppModel`, the `MediaWhat.Rate` case in `Searcher`, and the tests. `MediaWords.Format` and any other construction sites elsewhere in the file probably still need a look. The existing tests already check that "29.97p" gives 30 and "24fps" gives 24 through the property, so they keep pinning the behaviour under the new name.